Across the SelteDex COM interop interfaces, the type-library flags on each interface are written as bare magic numbers, in several spellings: `(short) 0x1040`, plain `0x1040` and decimal `4160`. A reader cannot tell what the number means, and cannot easily check that every interface declares the same dual, dispatchable setup. We want each interface to state its flags readably and in one consistent form. The value each interface reports must stay exactly as it is today, because the GUIDs, DispIds and member order have to keep matching the registered type library.

Every interface I'm looking at is a `ComImport` declaration with a fixed `Guid` and a `TypeLibType` attribute. That attribute is given as a raw number, and the spelling varies from file to file. `IModelGeometry2`, `IModelGrid`, `IModelGrids`, `IModelStatus1`, `INonCompDeckProp`, `INonCompDeckProps`, `IOtherMaterial`, the load case and combination interfaces, and the deck, diaphragm and floor-type interfaces use `(short) 0x1040`. `IIsolatedFnd`, `IIsolatedFnds`, `ILayoutBeam` and `ILayoutBeams` use a plain `0x1040`. `ISlabOpenings` uses `4160`. These are all the same value. Nothing in the attribute itself says what the value means.

Broken down, 0x1040 is 0x1000 plus 0x40. In `System.Runtime.InteropServices.TypeLibTypeFlags`, 0x1000 is `FDispatchable` and 0x40 is `FDual`. So each interface is declaring a dual, dispatchable type. That matches the doc comment on `IDecks`, which says the interfaces are dual and that early-bound calls go by member order. Writing the flags by name makes that claim visible right where it applies. A reviewer can then see at once that no interface has drifted to another value.

`TypeLibTypeAttribute` has two constructors, one taking a `short` and one taking `TypeLibTypeFlags`. That is why the `(short)` cast exists. It is also why the uncast `0x1040` and `4160` compile: a constant that fits in a short converts implicitly. Switching to `TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable` selects the enum overload. Both constructors store the same underlying value, so `TypeLibTypeAttribute.Value` should read the same as before. I considered a shared const short, such as a class-level constant, since attribute arguments must be compile-time constants. That would still hide the meaning behind one more name. The framework enum is already the documented vocabulary for these bits, so I'll use the enum directly in each attribute. The files already have `using System.Runtime.InteropServices`, so no new imports are needed.

This must stay a pure spelling change. I will not touch the GUIDs, DispIds, `MethodImpl` markers, member order or marshalling attributes. The comments on `IModelGeometry2`, `ILoadCase` and `IIsolatedFnd` stress that reordering or renumbering breaks binding to the native component. Attribute order within the brackets varies between files. I'll leave it as each file has it, so the edit stays one-to-one per line.

Beyond these files, I still need to search the rest of the project for other `TypeLibType` usages in any of the three spellings, so the set ends up uniform. Some interface may carry a different flag combination, for example one including hidden or non-extensible bits. That one should be spelled out with its own correct flags rather than forced to this pair, which means decoding each number individually instead of doing a blind replace. Any coclass or enum attributes with similar magic numbers would be a separate concern.

For verification, a reflection test can enumerate every `ComImport` interface in the SelteDex namespace. It should assert that `TypeLibTypeAttribute.Value` equals `FDual | FDispatchable`, or the specific expected flags for any exception found. It should also check that each interface's `Guid` and its members' DispIds match a recorded baseline. That pins both the intent, which is unchanged flags, and the invariants the comments warn about. A late-bound smoke call against the native component, if one is available in the test environment, would confirm that dispatch still resolves.